After a plain tap or click with no drag, the interactive object stays selected because the selection is only cleared when a drag ends, so later input can act on a stale object. Separately, a drop sometimes lands on an object farther back instead of the one nearest along the ray. Both cases should pick the correct object.

Right now the pointer-up handler releases the selected object but keeps `_currentlySelectedInteractiveObject` set, relying on OnEndDrag to clear it. That only holds when a drag actually happened. On a press and release with no drag, OnEndDrag probably never runs, so the reference lingers into the next interaction. I'll clear it in the pointer-up handler when `eventData.dragging` is false and leave it set during a drag so OnEndDrag can still do the drop and clear it there. That means no other handler needs to change.

For the drop target, `Physics.RaycastAll` gives hits in no guaranteed order, and the existing comment already says so. `FirstOrDefault` then takes whatever comes first. Ordering by `hit.distance` before filtering for `UserInputInteractiveObject` makes it pick the nearest match. When nothing matches, the collider is still null and no drop is raised. Tests should check that a tap leaves no selection, that a drag still drops, and that with overlapping targets the nearest one is chosen.